The DbTools Visual Studio package no longer compiles. Package initialization, QueryClose, the IOleCommandTarget methods and SetData refer to service and provider types, and to members, that do not match what the rest of the package now builds. Some subsystems are not ready at all yet. I want the package to compile and initialize with the services that exist today, and to skip the unfinished subsystems cleanly so each can be switched back on when it is ready. Startup order must stay the same, because later steps look services up through ServiceManager.

Right now, package initialization registers every service with ServiceManager in a fixed order, then loads providers, sets up the UI, registers the priority command target, loads connections and registers three editor factories. Many of the constructors it calls do not match the types the package now builds. The provider service is built as PackageProviderFactory, the option service as CodeFormattingOptions, the window service as DbToolsWindowService, the text editor service as TextEditorFactory2 and the command bar service as BroadcastMessageListener. The status bar, document, error list, output, property browser, project and help services also use the older names. I'll use the types the package now builds throughout: VsDatabaseProviderService, OptionService, VsWindowService, VsTextEditorService and so on. The editor factories become VsSQLEditorFactory, VsQueryEditorFactory and VsDbObjectEditorFactory, which also matches the names the trace messages already print.

Renaming alone is not enough, because several subsystems are not built yet. The other files already guard code that depends on pieces that don't exist, such as the hierarchy node and the snippet view filter. I'll do the same here and wrap each subsystem in its own compilation symbol: IMAGE_STRIPS, VS_PROVIDERS, VS_COMMANDS, VS_MESSAGES, VS_ASYNC, VS_WINDOWS, VS_EDITORS, VS_EXPLORER, VS_DEBUGGER, VS_PROJECTS, VS_DESIGNER and VS_UI_SETUP. Commenting code out or deleting it would lose the wiring. Using one symbol per area lets each piece come back by itself, and the registration order stays as it is now. The trace lines stay outside the guards, so the startup log still shows every step. The status bar, error list, help, option, wait, module, file change and data view services stay unconditional.

Some smaller fixes belong here too. Provider loading casts to DatabaseProviderService instead of DatabaseProviderCollection. In SetData, the provider entry is cast to VsDatabaseProvider, and the calls become SetLoadException, SetFactory and SetPackage. The whole block sits under VS_PROVIDERS. QueryStatus and Exec return OLECMDERR_E_UNKNOWNGROUP from the OLE interop Constants, cast to int, instead of the VSConstants value. That constant probably isn't available, or has the wrong type, against the current references. When VS_COMMANDS is off, both methods return that same code instead of forwarding to IVsCommandService. QueryClose clears the output's ActivePane, because Clear now seems to take a pane. I'll also add an alias for Process pointing to System.Diagnostics.Process. One of the imported interop namespaces probably introduces a clashing Process type.

There are edge cases to check. QueryClose still touches ServiceManager.Output outside any guard, but the output service is only registered under VS_WINDOWS. With that symbol off, Output is probably null, the call throws, and the catch sends the error to HandleException on every close. I need to check whether that is acceptable. When VS_COMMANDS is off, the priority command target is fetched but never registered, so m_dwCteid keeps its default value. I still need to look at what Dispose does with that cookie.

Other files need matching fixes so the package compiles as a whole. These include the tool window pane's command forwarding, the SelectedNodes list type, the hidden-region IntPtr arguments, the ImageList casts, the type aliases for TokenInfo, TaskListItem and IVsTextBuffer, and the CreateToolWindow overload in the error list service.

For verification, the build has to succeed both with no symbols defined and with each symbol turned on as its subsystem becomes ready. The package must initialize without throwing in the minimal configuration. QueryStatus and Exec must return the unknown-group code when commands are unavailable. QueryClose must leave canClose true.